The unique-field check misbehaves on tables that have no DXCode column, such as GRReport. Two reports sharing a SAFIndex should be rejected with the SAFIndex message ("SAFIndex (value) - Err_MustBeUnique"), but the check trips over DXCode first. It should only consider DXCode where that column is actually checked.

In CheckUniqueFields, once the Code comparison passes, the next ElseIf always compares OBJ.Field("DXCode") with .Field("DXCode"). It does this whatever columns SQLCampos holds, and SQLCampos is probably the list of fields fetched for the comparison. On GRReport there is no DXCode. Reading that field probably either fails or gives two equal empty values, which would produce a false DXCode error. Either way, the branch that should report the duplicate SAFIndex is never reached.

The smallest fix is to guard that branch with InStr(SQLCampos, "DXCode") > 0. I use AndAlso so the field reads are skipped entirely when DXCode is not part of the query, and an exception is not just hidden behind a False result. Code stays first and the remaining ElseIf order is unchanged.

The test needs two GRReport rows sharing SAFIndex 'SAFZ' and must expect the exact SAFIndex message. The GRArticle assertions that return Null should also keep passing.